The hand-written render methods for our Blazor components are cluttered with casts that the compiler does not need. Literals are cast to their own types, callbacks are cast to the types the factory already returns, and receivers are cast to object before being passed where object is expected anyway. This makes the markup-building code hard to read and review. In the appointment division info editor, and in the other components written the same way, I'd like this noise gone so the code reads like ordinary C#. What each component renders, which parameters it passes and how its bindings behave must not change.

The editor builds its tree by hand. It opens an OkCancelChrome and wires OkClicked through EventCallback.Factory.Create. Then it places two PhsComboLookup components bound to Model.DivisionId and Model.AppointmentTypeId, and a text editor bound to Model.AppointmentMessage in OnInput mode. Each call passes the value through AddComponentParameter, usually with a cast wrapped around it. "div-lookup" is cast to string. The result of Factory.Create is cast to EventCallback or EventCallback<int?>, which is exactly the type it already returns. The receiver `this` is cast to object before going into a parameter whose type is already object.

None of these casts affects which overload is chosen or what value is stored. AddComponentParameter takes its value as object, so a string or an EventCallback struct ends up in the same frame with or without the cast. Passing `this` instead of `(object)this` to Factory.Create still converts implicitly to the object receiver parameter, so the same overload runs and the callback is bound to the same component. The casts only make the lines longer and hide which of them do real work. The other components in this family carry the same pattern, often with an extra `(object)` in front of every argument, and those are getting the same treatment. I can see that DiagnosticCodeMultiSelectDlg, the lab tree item and the two grid-building components are part of this work.

I'm keeping the scope narrow on purpose. I'm leaving the casts on `Model.DivisionId` and `Model.AppointmentTypeId` to int?, the LookupResult cast on the lookups indexer, and the Expression<Func<...>> casts on the ValueExpression and TextExpression lambdas. The expression casts are required, because a lambda on its own has no type to convert to object. The int? and LookupResult casts may be redundant, but I haven't confirmed the declared types here, and a nullable cast can change what gets boxed. I'm also leaving `(object)this` inside RuntimeHelpers.CreateInferredEventCallback. The change I want is one where every edit is plainly redundant, not one that makes me reason about conversions.

One edge case does matter, and that is overload resolution on EventCallback.Factory.Create. If a factory overload took a more specific receiver type, dropping `(object)` could quietly move `this` onto it. The factory's receiver parameters are object as far as I know, so the same method is still chosen. I'll confirm that in the IDE before I rely on it. The generic argument on Create<int?> and Create<string> stays explicit, so the inferred callback types do not change either.

The sequence numbers, the component types, the comments about Model.Dirty driving both EnableOkButton and the cancel confirmation, and the OnInput BindValueMode all stay as they are. Because no sequence numbers move, diffing of the render tree between renders behaves the same.

The compiler checks only part of this, because dropping a cast that was doing real work could silently change an overload or a boxed value without causing a build error. Beyond that, a bUnit-style render test of this editor should pin down the behavior. Picking a division and an appointment type should update Model.DivisionId and Model.AppointmentTypeId. Typing in the message should update Model.AppointmentMessage on each keystroke. OK should be enabled only once Model.Dirty is true, and clicking it should invoke OkClicked on this component. The test should also check that the division lookup still receives the "div-lookup" InputCssClass.